Tests for pocket sections cannot be written yet because the shared scene-building test kit has no way to put a working music object or a sufficiently complete player into a scene. A pocket section reaches into the music system for mixer snapshots and into the player's movement and run effects, so a bare player or a missing music object breaks it. The music tests already build a full music object, but only privately. The goal is for any test to be able to stand up the main loader's music object, with the mixer and its snapshots, and a player whose movement and run effects are fully wired.

Today the kit's Player builder adds a kinematic Rigidbody, a SortingGroup, a jCharInterface with a trail and sprite renderers, and a jSydneyMovement with its down-smash collider and particles. It never sets the player's runPuffsControl or the movement's "Trail" field, and the Rigidbody keeps its default gravity. The music object is built only inside MusicTests. That builder fills every AudioSource field from a private SOURCES array, adds the skydive and growl source arrays, and sets an empty FabEggData. It assigns no mixer snapshots.

I want to write pocket-section tests. Entering a pocket section probably switches the mixer to snapshots such as pocketSectionSnapshot and neutralSnapshot, and probably drives the player's trail and run puffs during the slowed-time entry. With the current kit those references would be null, and the scene would fail in ways unrelated to the behaviour under test. I could copy the music construction into the new test class, but that would leave two copies that drift apart.

So I'll move the construction into a public SetPieceKit.Music(mixer, sound) that takes the mixer and the SoundSettings as arguments. MusicTests can then pass its own Sound(), and a new test can pass a fresh instance. The SOURCES array moves with it. The builder also sets the four snapshots, neutral, pocket section, black-and-white and chombo, as AudioMixerSnapshot objects with a name and audioMixer set to the given mixer. Tests can then check which snapshot was chosen by name. MusicTests then calls the kit method, and its local array goes away.

For the player, I'll hook a RunPuffsPlayer child to runPuffsControl. I'll also give the movement a "Trail" PlayerTrail on its own TrailRenderer child, separate from the interface's editorTrailRenderer. I'll turn off useGravity as well as setting isKinematic, so that nothing pulls the player while the test moves it by hand. The other players built through this kit, for example by PickupTests via RunScene, get these extra children too. Those tests should be rerun to check that the extra components don't change what they see.

For tests, the existing music tests must pass unchanged against the shared builder. A pocket-section test should build the run scene, meaning loading, UI, camera, music, background manager and player, plus a room. It should then check the state before entry: wall sprite alpha at 0 and floor collider disabled. After the player walks in, it should check the entry and the mixer snapshot that becomes active.